The view model base classes (InfViewModelBase, InfValidatingViewModelBase, InfEditableValidatingViewModelBase) are declared partial, as are TestBase and UserSession, though nothing appears to need split definitions. This misleads readers into hunting for other parts. They should be ordinary single-file classes with unchanged behaviour.

Today InfViewModelBase, InfValidatingViewModelBase and InfEditableValidatingViewModelBase are all marked partial. The two derived ones have empty bodies and add nothing. The same modifier sits on TestBase and UserSession. As far as I know, no generator or designer file supplies another part. So the keyword only suggests hidden pieces elsewhere and lets a stray fragment quietly merge into these types. The cleanest fix is to drop partial and leave the members, inheritance and the static _messageBoxService and _uiVisualizerService fields as they are. I'm not deleting the empty subclasses, because other view models probably derive from them.

The risk is that some file really does declare another part of one of these classes. If so, the build breaks with a missing partial modifier error, and the build shows that right away. Before changing anything I still need to search the solution for other partial declarations with these names. Behaviour shouldn't change at all, so the existing tests built on TestBase, and a clean compile, are what should pin this down.